The camera control code is full of casts that change nothing: masks written as `(byte)0xFF`, `(int)` around values that are already promoted to int, `(uint)` around parameters and result constants that already have the right type, and `(ushort)` around values that are already ushort. They make the register-packing and bounds code harder to read. A reader cannot easily tell which casts actually narrow a value. Please strip the redundant conversions across the GEV camera code. Every byte sent to the camera, every register word and every property value must stay exactly the same.

In this file the serial control frame is built into a seven-byte `control` array. Literal bytes are written with explicit `(byte)` casts, and the high and low halves of `aValue` are masked with `(byte)0xFF`. The region-of-interest code rounds `width`, `height`, `offsetx` and `offsety` down to even numbers with `(ushort)((int)x & ~1)`. The EXSYNC setup word casts `triggerSource` and `triggerPolarity` to int before masking. `OffsetX` and `OffsetY` return `(int)_offsetX` and `(int)_offsetY`. The access-mode parameter is passed as `(uint)info.Mode`. None of these inner casts changes a value. They only hide the few casts that truly narrow.

Each case rests on C# promotion rules. Integer constants such as `0x00`, `0x0d` and `0x0a` are in byte range, so they convert implicitly on assignment. A ushort operand of `&` is promoted to int anyway, so `(int)width` is a no-op. `(byte)0xFF` used as an operand of `&` is promoted back to int, so dropping its cast leaves the mask identical. I keep the outer casts: `(byte)((aValue >> 8) & 0xFF)`, `(ushort)(width & ~1)` and the `(ushort)` around the trigger word. The expressions are int, and C# will not narrow them implicitly. For `triggerSource` and `triggerPolarity`, dropping `(int)` only compiles if they are integral, non-enum values, which is probably the case. The compiler will confirm it. The same reasoning covers `_offsetX` and `_offsetY`, which are assigned plain int values elsewhere, and `info.Mode`, which is probably already uint.

I could instead replace the casts with named constants or helper methods for byte splitting and even-rounding. That would add new surface to what should be a readability-only cleanup. Removing conversions keeps every expression's shape, so the change is easy to review.

The same cleanup belongs in the sibling files. The color-gain helpers cast `(ushort)` on parameters that are already `UInt16`. The setters assign `(int)value` to int fields. The MVC wrapper casts `CyResult` and `CyRS_232_485Port` members to uint. Those members are probably plain uint constants rather than enum members; if they are enums, dropping the cast will not compile, so that needs a look. The comment in the integration-time setter exists only to justify an `(int)` cast. Once the cast is gone the comment has no purpose and should go too.

Tests should pin down behaviour, not syntax. For a sample `aAddress` and `aValue`, the frame should come out as the address, two zero bytes, the big-endian value, then 0x0d and 0x0a. Odd widths, heights and offsets should still round down to even, and offsets should still be clamped against `2078 - width` and `1552 - height`. The trigger word should still carry the enable bit at position 5, the source at bits 2–3, the overlap at bit 1 and the polarity at bit 0, with higher input bits masked off.